The CSV import window lets me open a file, see its fields and pair each source field with a log column, but pressing the import button probably does nothing, so no QSOs reach the open log. I want the import button to add every line of the file to the current log, putting each paired field into its chosen column and skipping the header line when the header box is ticked. If a line is too short for a paired field, nothing from the file should be imported, so that the log is never left half-filled. A message should confirm how many records were added.

The form already has what it needs for an import. It has the loaded lines in inputfile, the filename, the header checkbox cbHeader, and numInputFields pairs of combo boxes, cboInputFields and cboOuputFields, that link a source field to a destination column. It also has Button3, whose handler closes the window. What it probably lacks is any code behind the import button, so I am adding a Button2 click handler.

I won't write a Select Case over every log column. I'll resolve each chosen destination to a field of DataAccess.TLogRec by reflection. The record's fields are the column names with the underscores removed, so a case-insensitive lookup on the name with "_" stripped finds them. pkey, which the table numbers itself, gets no field match and is dropped without a fuss. Integer fields take CInt(Val(...)) and the rest take the raw string. To build the INSERTs I'll use ClsGlobal.myData.FormatRecord with the log name, and not write SQL by hand. I'll collect the statements and send them once through ExecuteBatch. That way a bad line found partway through can refuse the file before anything is written, which per-line ExecuteNonQuery calls could not do.

There are a few edge cases. If there is no filename, the handler returns at once. If no pair is complete, or no pair resolves to a record field, I show an information message and stop. When the header box is ticked, the loop starts at line 1. Blank lines are skipped. Each line goes through ClsGlobal.SplitCsv so that quoted commas survive. When a mapped source index is past the end of the split line, I report the line number (one-based) and the name from SourceFieldNames, then exit with nothing imported. The final message counts the statements sent to the batch. I should still check that ExecuteBatch really runs as a single transaction, since the all-or-nothing promise relies on that.

A test should check that the mapped values land in the right columns, including underscored names and an integer column. It should check that the header line is skipped only when the box is ticked and that blank lines are ignored. It should confirm that a short line in the middle of the file leaves the log unchanged. Finally, it should confirm that choosing no destinations gives the information message and writes nothing.